The sprite-sheet animation method in the boxing punch effect is hard to read. Its locals have meaningless names such as num, num2, num3, num4, value and value2, and every int-to-float conversion is written out as an explicit cast. This makes the frame-to-UV math hard to follow and risky to touch. I want the same animation behaviour with clear names and less noise, so the offset and scale calculation reads at a glance.

Right now the animation method turns Time.time times fps into a frame index and wraps it by totalCells. It then computes the cell size twice: once as num and num2, and again by packing those into a Vector2 called value. It splits the index into a column and a row (num3 and num4), adds colNumber and rowNumber, and flips V so row 0 lands at the top. The result is value2, which is set as the texture offset, and value is set as the scale. Nothing is wrong with the math. The problem is the names and the clutter.

I'll fold the two floats and the vector into a single size vector. I'll name the column and row uIndex and vIndex and the final vector offset. I'll also drop the (float) casts, here and in the size setup at startup. I've checked that each cast is safe to remove. In 1f / colCount, and in multiplying an int sum by size.x or size.y, C# already promotes the int to float. Time.time * fps is float times int, so it is float before the truncating (int) cast, which stays. The values are unchanged, so the existing comments about frame timing and the index >= 15 stop still hold, and I leave those lines alone.

There are no callers to update because only locals change. A useful test is to fix colCount, rowCount, fps and Time.time, then compare the texture offset and scale written to the material before and after the change. It should cover a non-zero colNumber or rowNumber and an index that wraps past colCount.